This view model no longer compiles against the current shared Common library. The attachments list needs an extra constructor argument now, and the edit-mode enum reference no longer resolves by its short name. It should build again and behave exactly as before.

The lazy Attachments getter builds a ViewDocumentAttachments from Target.ObjectID, TodoServiceLocator.ServiceDB and WPFServiceLocator.InternalObjectAttachments. That constructor probably now takes a fourth parameter. Other call sites fix the same break by passing Nothing, for example ViewDeveloperWorkspace and Authy. I'll pass Nothing here too rather than invent a value, since I have no dependency to supply. Whether Nothing really keeps today's attachment behaviour still needs a look at the constructor.

In ExecuteViewCommand2, the short name Enumerations.DisplayModes.Edit probably clashes now with another Enumerations that is reachable inside the ViewModel namespace. I'll qualify it as Common.Enumerations, in the same way another file now qualifies Common.ViewModel.ViewModelBase. The order stays the same: edit mode is set before the view goes to CallIntoView.

A check should confirm that the project builds, that Attachments is still created only once, and that the edit path opens the view in Edit mode.